In the coffee chat page, the check of whether the API is still enabled blocks the UI thread on a task's result. If the session expires while the chats are open, switching tabs should send the user to the login screen with the session-timed-out alert. It should not stall or deadlock.

CheckIsApiEnabled currently wraps the API call in Task.Run and then reads .Result synchronously. ItemTapped, the new-chat tap and SwitchTab all call it on the main thread. Once the token has expired, the expiry handling probably wants to run on the main thread, which is blocked, so that path hangs. I am making the check return Task<bool> and awaiting it in each caller, which makes those handlers async and SwitchTab async void. That matches how event handlers already behave. A plain ConfigureAwait workaround would keep blocking the thread, so I am not using it.

The test harness now has to act like a real host. Today its Tap and Command call Program.Command directly. I will post that call with Device.BeginInvokeOnMainThread and run pending work twice: once for the command, once for what it queues, including async continuations. The host's Start also needs Device.Reset so no queued work leaks between runs. A test should expire ApiTokens while the chats are open, tap ARCHIVED, and then assert Landing plus the timed-out alert.